The client's registration forms still book, move and delete appointments through the registration-entry process from the AKUZ processes namespace. That logic now lives in the PELVETEC processes namespace, and every client entry point has to use it so that bookings and their error reporting go through one implementation. In this form, the three places that register an entry (the secondary-ticket path and the two slot-booking paths) must go through the PELVETEC process. Their failure messages and reload-on-failure behaviour stay as they are.

In this form the three booking paths call RegistrationEntryProcess.Run unqualified. One takes Entry.Resource with a secondary ticket, and two take a resource and a ticket built from a work schedule item. Each reads GetLastInfo after a failed Run and shows it in a "Ошибка записи" box when it is a string. Because the name is unqualified, the class it binds to depends on the file's using directives. Other forms in the client call AKUZ.Processes.RegistrationEntryProcess explicitly, so this one probably also resolves to the AKUZ implementation. The need is to send all of these calls to PELVETEC.Processes.RegistrationEntryProcess.

I could switch the using directive instead. I am writing the fully qualified name at each call site, because I am doing the same in the other forms, including where they already qualified with AKUZ.Processes. A full name makes the target explicit and avoids ambiguity if both namespaces stay imported. The Run overload used here, with resource, entry and ticket, must exist on the PELVETEC class. GetLastInfo must also exist there and return something castable to string. I still need to check that the new class returns null for the no-message case, the way this code expects. I leave the surrounding logic alone: the ticket-time truncation to whole minutes, the time-length calculation, and the message box only when info is non-null.

The related forms need the same switch. That covers DeleteWorkSchedule, DeleteEntryProcess and GetLastEntryError, and RemoteRegistrationEntryProcess.Create moves to PELVETEC too. A test should confirm that a failing registration in each of the three paths still shows the PELVETEC process's info text. A successful one should close the form, and the failure path should still reload the schedule.